In the class album, the video tab shows only videos attached to picture-type dynamics. Videos posted in other dynamics, which do appear in the "All" view, are missing. The photo tab can also fail when a picture dynamic has no images. Both tabs should list their media reliably.

Inside the switch over the selected tab, the "AlbumVideo" case checks m.DynamicType == E_Dynamic_Type.DynamicPic before calling AddVideoItem on m.VideoList. That condition looks copied from the "AlbumPhoto" case. It hides every video that belongs to a dynamic of any other type, and a video dynamic is probably not DynamicPic. The note I'm adding says the "All" view takes videos from any dynamic that has them, and the video tab should match that. So I drop the type check and test only for videos: VideoList is not null and its Count is greater than zero. Relaxing the type check instead, for example to also accept a video type, would still miss other dynamic kinds that carry videos.

Both cases call ToList on their lists without a null check. A picture dynamic with a null ImageList would throw there. So the photo case keeps its DynamicPic check and also requires ImageList to be non-null and non-empty. Tests should cover three things: a non-picture dynamic with videos appears in the video tab, a picture dynamic with a null or empty ImageList adds no photos and does not throw, and a dynamic with a null VideoList is skipped.